The button-index parameter and the action field that stores it are named `indF0` throughout the level classes and the `LevelBase` base class. The name is unclear: it does not say that the value is the index of the pressed button. The same opaque naming shows up elsewhere, for example in `selGroupF0` and `typeF0`. This makes the level code harder to read and harder to extend. The wanted outcome is a clear, consistent name for the button index across the level classes and their shared base, with no change to how any level behaves.

In this level, `stepNumber(int indF0, int add)` adds to one digit and wraps it through `(x+100)%10`. It then updates the display, shakes it, and lights the button only when the digit is zero. `onButtonUp(int indF0)` builds an `AtmicAction`, stores the index in `act.indF0`, and pushes it. `ExecuteAction` and `UnexecuteAction` read `act.indF0` back. `AutoSolveInput` switches on the same parameter. The value is always a button index, but the name `indF0` does not say so.

I'll rename it to `btnInd` everywhere it appears here: parameters, locals, the switch subject and the action field. This is a rename only. It keeps every expression identical, including the +100 wrap, the zero check and the undo loop that restores `ints`. The overrides of `onButtonUp` and `AutoSolveInput` must still match `LevelBase`. Parameter names don't affect override matching, but keeping them aligned with the base is the point of the exercise. `act.btnInd` is different: it is a real member access. The field on `AtmicAction` has to be renamed at the same time, and every other level that reads or writes it has to follow, or the build breaks. That covers the sibling `NumZero1`, `NumZero2` and `SumUp1` classes, the `LevelBase` helpers (`setOn`, `setOff`, `flip`, `showLight`, `setSq`), and `DotTower2`, where `selGroupF0` and `typeF0` get the same treatment. I'll still look through the remaining levels for leftover references.

Since nothing semantic changes, the main check is that the project compiles with no remaining `indF0` references. After that, a quick test should confirm the behaviour is unchanged. Pressing button 0 increments and wraps its digit. A digit of zero turns the light on. Undo restores all digits and the lights from the saved `ints`. `AutoSolveInput` produces the same digit changes as `ExecuteAction`.